The native decode callback and the seek routine use local variable names that mislead readers. In the decode callback, the player instance recovered from the native context is called `mViedWall`, an unclear, misspelled-looking name that also carries the `m` prefix this class uses for fields. In the seek routine, the computed target position is a local called `mStart`, which reads like a member holding a start time. Please give both locals clear names that say what they hold, so the callback and seek code are easier to review and maintain. Behaviour must stay exactly the same.

`CB_Decode` is a static callback. It turns `pContext` back into the owning instance through `GCHandle.FromIntPtr(pContext).Target`. It then works through that instance: it resizes or allocates `mFrameData` for a 4:2:0 frame of width*height*3/2 bytes, updates `mWidth` and `mHeight`, stamps `mFD.mTimestamp` from `GetSeekPosition()`, copies the native frame with `Marshal.Copy`, enqueues `mFD` into `mListFrame`, and clears `isFirstFrame` on the first frame. The seek routine clears `mListFrame`, multiplies `GetDuration()` by the `seekTo` fraction, passes the result to `UNJniDecoder.MediaPlayer_Seek` with `outPlayer`, and sets `mIsSeeking`.

Neither routine has a functional problem. The trouble is readability. The local in `CB_Decode` is named `mViedWall`. What that name is meant to convey is unclear, and its `m` prefix makes it look like a field. That matters in this method because real fields are used side by side with it. `mIsSeeking` and `mErrorCode` are read and written without any instance qualifier, so they are probably static. A reader has to check each `m`-name to tell whether it belongs to the recovered instance or to the class. The same confusion applies to `mStart` in the seek routine, which is a one-shot local and not any kind of start marker.

I'll rename the callback local to `player`, since it is simply the player instance behind the GCHandle. I'll rename the seek local to `seekPosition`, since that is exactly what gets passed to `MediaPlayer_Seek`. I considered a more descriptive name such as `ownerPlayer`, but plain `player` reads naturally in every use, and the comment about `pContext` already explains where it comes from. I'm also not moving the static-versus-instance access around, for example by routing `mIsSeeking` or `mErrorCode` through the instance. That would change which state is touched, and this should be a pure rename.

The main hazard with a rename is shadowing or colliding with an existing member. I still need to check that the class and `PlayerDecoderBase` have no field or property named `player` or `seekPosition`. Inside the static callback a same-named instance field wouldn't be reachable anyway, but a static one would be hidden and could confuse readers. `seekPosition` sits close to the method `GetSeekPosition()`, but they are different identifiers and don't clash. `player` is also distinct from the `outPlayer` field used in the seek call. Every occurrence in the callback must be renamed, including the `Marshal.Copy` target, the `mFD` assignments and the first-frame branch. A missed one would fail to compile rather than silently misbehave, which is reassuring.

Nothing else should need to change. Both names are locals, so no caller, native binding or serialized data depends on them, and the comments stay accurate. The `pContext` comment and the explanation that 0.5 of 120000 gives 60000 still describe the code as written.

For verification, a clean compile is the main check. Beyond that, a quick playback smoke test should confirm that frames still arrive, the first-frame code is still reported, and a mid-stream resolution change still reallocates the buffer before the copy. A seek to a fraction such as 0.5 should still land at the same position as before. No new unit test is warranted for a rename. Existing decode and seek tests, if any, should pass unchanged.